After choosing the series website menu entry, or the new-version entry that opens the change log, the heading label is left blank once "Opening..." finishes. The heading should show its normal "GarleTo" text again so the form doesn't look broken or empty.

In this switch, both the "PeldalioSeriesWebsiteMenu" and "newVersion" cases set LabelHeading to "Opening..." through GUI.UpdateStatusLabel. The website case then calls Version.OpenAddress, and the newVersion case constructs frmMainmenu. Afterwards each case calls UpdateStatusLabel with an empty string and false. That wipes the heading and probably hides it, so the form ends up without its title. The fix is to restore rather than clear: pass "GarleTo" and true so the heading is visible again. I'm keeping the "Opening..." feedback during the slow step as it is, and updating the comment in the newVersion case to say the heading is put back instead of cleared.

In the newVersion path the form hides right after the change log is shown, but it should still hold the right heading if it comes back. The version label elsewhere gets the same treatment: it goes back to its version text instead of blank. The other UpdateStatusLabel call sites still need checking for the same pattern. A test should click each menu entry and assert that LabelHeading ends with "GarleTo" and is visible.